The washer releases clean clothes one at a time in reverse loading order. Once the fourth and last cloth has been taken out and dropped off the washer, the game tries to release one more cloth that does not exist. It should simply stop handing out clothes when the washer is empty.

In the Update branch that runs once washing is finished, every time canTakeAnCloth is true the washer enables cloths[ClothNum], then decrements ClothNum and clears the flag. The comment says AddCloth leaves ClothNum at 3, so the clothes come out as cloths[3] down to cloths[0]. After the last one, ClothNum is -1, not 0 as the comment claims. Dragging that last cloth off the washer calls YouCanTakeAnCloth, which sets the flag again. On the next frame the code indexes cloths[-1], which probably throws and breaks the frame loop.

I plan to add ClothNum >= 0 to the existing condition, so an empty washer ignores the flag. I could reset the flag or clamp the index inside YouCanTakeAnCloth instead. A guard right where the index is used keeps the bound next to the array access, and a stray true flag then does nothing. I also need to correct the comment so it says the count ends at -1. A test should load all four clothes, let the wash finish, and take out all four. It should check that every cloth ends up usable and that the run completes without an exception.